In the boundary-condition drawing path, the local that holds the result of iView.GetRenderList is just called "list". That generic name reads like a plain collection and hides that it is a render list with counts and item groups. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

When HostWindow.DrawBoundaryConditions is set, this block builds a render list through iView.GetRenderList with a RenderListBuildData. It returns early if boundaryConditionCnt is zero, sets up depth and blend state, and then iterates boundaryConditionItems. All of that hangs off a variable named "list". The name suggests an ordinary List, when the object actually carries a count field and item collections. I want it called renderList, after the method that produces it.

This is a pure rename inside the method. The two later references, the count check and the foreach over boundaryConditionItems, have to follow the new name. The name must not shadow anything already in scope; renderList is probably free here, but I'll let the compiler confirm that. No other file references this local. Behaviour is unchanged, so no new test is needed, only a build and a normal draw check.